The protected lock object that guards the cached install state in this base class is named `at`, which says nothing about what it protects. It should have a name that states its purpose, so the locking around `IsInstalled` is easy to read and to extend in derived classes.

The `IsInstalled` getter takes a lock on `at`. While holding it, the getter lazily fills `installState` from `CheckIfInstalled()` when the state is still `InstallState.Unknown`. The setter takes the same lock to write Installed or NotInstalled. The object's only job is to serialize access to `installState`. The name `at` is unclear, and because the field is protected, that unclear name leaks into every subclass that might lock on it. I'll call it `installStateLock` so it sits next to the field it guards and states its role. I'm keeping it protected and readonly, and leaving the lock scopes and the lazy check unchanged, so behaviour stays identical. A private field would hide it from subclasses, and that would change their contract, so I'm not doing that.

Since the field is protected, I still need to search derived classes and any other code in the project for references to `at`. Any hit would have to be renamed too or it would stop compiling. A test only needs to confirm that `IsInstalled` still lazily resolves once and that setting it overrides the cached value.